The owner-drawn list control in Utility.Forms crashes when its items are not all IDescriptiveItem. One case is an item that only implements ICategoryItem. Another is a plain object once the layout is valid. The crash happens in OnDrawItem, and in the layout calculation when UseImagePlaceHolder is off or when descriptions are measured rather than clipped. Mixed lists, such as category headers alongside descriptive entries or ordinary objects, should paint without throwing. Items that are not descriptive should fall back to normal default drawing.

Right now OnDrawItem goes ahead with custom painting whenever CalcLayout reports a valid layout. It then reads ii.Enabled with no null check, so a hot-tracked item that is not an IDescriptiveItem throws there. CalcLayout has the same assumption in two places. It dereferences descItem.Image when _useImgBox is false. It also dereferences descItem.Description when the ClipDescription flag is not set. The existing comments already point out these hazards and leave them open, so a category-only item can crash painting or layout depending on the settings.

In OnDrawItem I will send any item that is not IDescriptiveItem to base.OnDrawItem, the same way an invalid layout is handled. That makes ii non-null for all the code below it, and I'll update the comment to say why. I prefer this to null-guarding every use of ii in the paint path, because painting a non-descriptive item with our custom code has nothing sensible to show. CalcLayout is probably called from other places too, such as measuring, so it needs its own guards. If descItem is null, I treat it as having no image, so an image box appears only when _useImgBox is set. For the description I measure string.Empty, which still gives the description box a height.

Tests should cover several cases. A list that mixes ICategoryItem-only items, IDescriptiveItem items and plain objects should paint without exceptions. That should hold with UseImagePlaceHolder both on and off, and with ClipDescription both set and cleared. The non-descriptive items should take the default drawing path. Hot-tracking and selection on descriptive items should behave as before.